Some methods in this tool class put a constant into a local variable and then return that variable at once. This pads simple overrides like getDefaultCursorID and reInitialize for no gain. The methods should return their values directly, with behaviour unchanged, so the code is shorter and easier to scan.

Right now getDefaultCursorID assigns "POINT_CURSOR" to a local cursorID and returns it. reInitialize clears refNode, sets the interest area to BlockPrimitivePlugin.PICK_POINT, then stores true in isEverythingValid only to return it on the next line. Neither local is used anywhere else. The comment already says the method always reports success, so the variable name implies a validity check that doesn't exist and can mislead a reader. Returning the literals directly removes that noise and keeps the same return values, so callers see no difference.

I am keeping the side effects in reInitialize, and their order, exactly as they are. Only the return is tidied. The other files in this cleanup probably follow the same pattern and should get the same treatment. There is no new behaviour to test, but an existing or quick test could confirm that the default cursor ID is still "POINT_CURSOR", and that reInitialize returns true, nulls refNode and sets PICK_POINT.